Page images whose names carry unpadded numbers come out in text order, so "page10" lands before "page9". Files from different folders also get ordered by folder rather than by their own names. Lists of page images should sort by file name, with digit runs compared by value.

The existing ordering helpers don't cover this case. SortNumberAsendingHelper splits on a given character such as '-', which suits names like "1-a" but not "page10.png". The thumbnail comparer probably assumes fixed-width numbers like "name_0001.png". A plain string compare puts "page10" ahead of "page9". I want an alphanumeric comparator, AlphanumComparatorFast, that walks the name in runs, compares digit runs by numeric value and other runs as text. It should look only at the part after the last PenTouchCommon.Utils.SEPA, so the folder prefix plays no part.

The test should pin down both behaviours together. Entries under "a", "b" and "c" holding page10, page9 and page1 must sort to page1, page9, page10. That is the reverse of folder order, which proves the prefix is ignored. I build the paths with SEPA so the test matches the separator the app uses. The comparator works with ArrayList, so it receives objects. A null argument should compare as 0 rather than throw, and the test should check that too.